The per-day trading service file imports several library namespaces it never uses: exceptions, the Log4Net logger, handlers, the SQL helper, error and exception handling. The service should depend only on what it actually uses, so the back-end host can load it and tests can exercise it.

The service file currently imports PelroRio.NDLib.Core.Exceptions, the Log4NetLogger namespace, PelroRio.SVCLib.Core.Handler, PelroRio.NDLib.DALHelper.SqlHelper, PelroRio.SVCLib.Core.Error and PelroRio.SVCLib.Core.ExceptionHandling. As far as I can tell, nothing in the body needs them. They tie the service to assemblies it has no use for. I am dropping those imports rather than adding the missing libraries to whatever hosts the service, because adding libraries to satisfy dead imports only hides the problem. The DB provider and data contract get the same cleanup. The provider also takes its accessor from DBN.CommonDBName instead of DBN.PELRORIO2.

One thing to watch is extension methods. Removing a namespace that supplies one would only show up as a build error. So I keep ExtendedMethods, DB_Provider, DataContract, ServiceContract and SVCLib.Core.DB, and I rebuild to confirm nothing else resolved through the removed namespaces. Tests should call the hosted SOAP operations, such as GetFill_DataGrid, GetFill_DataGrid_withTradeDate and Insert_PerDayTrading. They should check that each returns 200 and issues the expected SQL.